The parameter builders for bank movement rows still use the old DataType members: DateTime, Char and Currency, and elsewhere Money, Long, Numeric and Integer. The data layer now offers a smaller, uniform set of types. The code across the accounting, sales, operations and services areas needs to use only those types, so it builds against the current data layer and every module maps dates, text, amounts and integers the same way.

The method that builds DataParameters for a bank movement row passes @DataOperazione as DataType.DateTime, @Descrizione and @CodScritturaExtra as DataType.Char, @Entrata and @Uscita as DataType.Currency, and @UltimaModifica as DataType.DateTime. I need to map these onto the uniform set. Dates become DataType.Date, text becomes DataType.String and monetary amounts become DataType.Decimal. @IdBancaDitta and @TempTableColumnState already use DataType.Int and stay as they are. The sibling builder for scheduled movements already passes @UltimaModifica as DataType.Date, so using Date here for a DateTime.Now value matches it. Probably the data layer keeps the time part for a Date parameter, but I still need to check that before I rely on it for last-modified stamps.

I'm not adding aliases for the old members, because the point is one vocabulary. Other files need the same mapping, plus Long, Integer and Numeric becoming Int or Decimal. The wizard operation names also move to NextState and LastState. I'll leave the trailing space in "@TempTableColumnState " as it is. A test should insert a movement row and read it back, checking that the description, the amounts down to the cents, and the operation and modification dates come back unchanged.